Across the Experiments_cs forms, the code carries noise that hides what it actually does. Values that are already doubles get wrapped in Convert.ToDouble or a (double) cast. Results of Reverse().ToArray() get cast back to double[]. Buttons and status strips are copied into throwaway local aliases. There is also at least one duplicated assignment. None of this changes behaviour, but it makes the timing and matrix code harder to read and review. I want these redundant conversions, casts and aliases gone, with every computed value and displayed string staying exactly as it is today.

In this file, the timing code computes elapsed time as a DateTime difference and takes TotalMilliseconds, which is already a double. It then runs that value, or that value divided by 1000, through Convert.ToDouble before storing it in time13, time9, time8 or dTs. That call is an identity conversion. Similarly, dx.Reverse<double>().ToArray() on a double array already yields double[], so the (double []) cast does nothing. The accumulator in the matrix check is written as var s = (double)0, which is just a roundabout way of declaring a double initialised to zero. None of these affect results; they only make the reader wonder whether some conversion is hiding there.

I am removing the wrappers rather than, say, introducing a helper for "elapsed milliseconds". A helper would be a new abstraction spread over many forms. The plain expression is already short and self-explanatory. Since the types match exactly, there is no overload or rounding change: dividing a double by the int 1000 stays floating-point division both before and after. The comment about Reverse creating a new array still holds, because ToArray still produces a fresh array. The first element stored in dox therefore keeps its ascending order.

The same cleanup belongs in the sibling forms. There, Convert.ToInt16 results are cast again to Int16, a function value is cast to Complex, and (Complex)(k - i) is multiplied into y. I probably need to confirm that f already returns Complex there. The implicit int-to-Complex conversion should make y *= k - i equivalent. Several handlers alias controls into locals (strip, solveNonlin, bz, button1, the PictureBox and GroupBox copies); those references just point at the fields, so using the fields directly is identical. The D.Width assignment is repeated back to back, and the second copy can go. In the cubic-equation code, TryParse followed by Parse just re-parses the same string into a; a single TryParse keeps the behaviour, including leaving a at 0 for unreadable input, which the a == 0 guard catches.

Since this is pure refactoring, tests should pin down that outputs are unchanged. The status-strip and textbox strings should keep the same format strings ("0.00", "000 000") and the same text around them. The reversed array should come out descending while the first stays ascending. The residual sum s should match for a known matrix pair. The derivative helper should still give 6x for k = 3, r = 2. An unparsable coefficient should still trigger the a == 0 path.